When downloading an ad group's crowds (audiences), the existing local rows are wiped before the console is asked. If the request fails or the session is lost, the ad group ends up with no audience rows at all. Existing rows should survive a failed fetch and be replaced only when the console actually answers.

Right now DownloadAdGroupCrowds runs the delete against AdgroupCrowds for the campaign and ad group before it builds the request. Any failure, such as a lost session or an error answer, therefore leaves the ad group empty. I want the delete to wait until the answer is in hand. It should run only when CommonParser.ParseReturnCode reports "200", and it must still come before the parsed rows are inserted, because the report updates later need rows to match. I'm keying on the return code, not on whether ParseCrowds returned anything. A real "200" with no crowds should still clear the rows, while a failure should not. If the request throws, the delete simply never runs. I still need to check that ParseCrowds yields no rows on a non-200 answer. Otherwise rows could be inserted on top of the kept ones.

DownloadAdGroupTargeting has the same delete-first shape and gets the same treatment, and its comment changes to match. The test that clears cookies to force a 601 currently expects the targeting table to be empty. It should instead mark the existing rows and assert they are still there after the failed download. The download that follows, once the companion is up, should still replace them with the fresh ids.